The ANSI INCITS 381-2004 conformance checks still use the old level, result and format names. Examples are `eLevel.GENERAL`, `eResult.PASS`/`FAIL` and `eImageFormat.JP2`. The rest of the test suite now uses the renamed enumerations, so this code is out of step and probably won't build. The image-resolution assertions in this file should report at the same level as the other format checks.

In this file, assertions 11.1 and 12.1 check that the horizontal and vertical image resolution are each less than or equal to the matching scan resolution, using `AssertTest.LessThanEqual`. Both checks are tagged `eLevel.GENERAL`. Elsewhere in the project the level enumeration is being moved to names like `eLevel.L2`. The representation class now uses `L2` where it used `RepresentationLevel`, and the companion ANSI file swaps `GENERAL` for `L2` throughout. Once the old member goes away, these two calls are left pointing at a name the enum probably no longer has.

The fix is to swap the level argument to `eLevel.L2` and change nothing else. The assertion text, the field lookup through `GetFirstFieldByType` and the comparison direction all stay as they are. Mapping `GENERAL` to `L2` matches what the sibling file does, so results from both files group under one level. I still need to check the other ANSI 381 files for leftover `GENERAL` uses. A test should confirm that an image resolution above the scan resolution still fails at level `L2`, and that equal values pass.